The code that reads station data from TabelleNst still builds its temporary store from the old GARLADEX data set. It should use the data set that describes the GDEOBI database, so the typed TabelleNst access and the rest of the project keep compiling and matching.

Inside this branch the code creates a GARLADEXDataSet as TempDBData, sets up an OleDbConnection, and creates an OleDbDataAdapter running "SELECT * FROM TabelleNst" to fill that store. The database is now described by a typed GDEOBIDataSet. Of TabelleNst it types only the Nst (int) and Gast (bool) columns. Fill adds any further columns as the database returns them. Its table exposes Count and an indexer returning TabelleNstRow. I only need to change the type and constructor of TempDBData. The SQL, the connection and the adapter stay the same, and GDEOBIDataSet also exposes TabelleNst, so later member access probably still compiles.

Edge cases: Nst and Gast casts throw if the database returns nulls or a different type, so the database schema needs a look. Other files that still use GARLADEXDataSet also need a look. A test should fill from a sample TabelleNst and check the row count and the Nst and Gast values.